The diagnosis data zip is supposed to carry the backend's log files, but nothing checks that it finds the logs the program actually writes. The existing test builds a made-up folder layout by hand, so a change to the log file name or location in the program's Log4Net.config, or to where the generator looks, can go unnoticed. Support staff then receive a zip without the backend logs they need. I want a test proving that logs written by log4net under the shipped configuration end up in the zip, together with the configuration files, for the requested date range.

The current test for GenerateDiagnosisDataZipFileAsync writes files like log/Backend/backend20240101.log by hand and checks they are packed. That only shows the generator's search matches itself. Whether it matches what log4net produces from the real TMWebApi configuration is never exercised. I want the log to come from log4net itself, so the folder and the date pattern are the ones the shipped config defines, which probably means App_Data/Logs with names like TMWeb.yyyy-MM-dd.log.

So I configure log4net from TMWebApi.Log4Net.config in the test's base directory. I use a fresh repository with a Guid in its name so it does not clash with other tests or with a default repository. I write one line and shut the repository down, which flushes the appender and releases the file. Because the config's path is relative, the file lands under this process's base directory, not under a backend folder. I move it into dir/Backend at the same relative path. I do not rewrite the config, because the point is to use it unchanged. I add yesterday's file with the existing Write helper, copy the config in as Log4Net.config, and add a minimal Web.config. The date filter then runs from yesterday to today.

Other things have to change too. The test project needs a log4net reference. It also has to get TMWebApi.Log4Net.config into its output folder, probably as a linked item copied on build. This should be checked against how the project already deploys files.

The test should pin down the exact ordinal-sorted set of zip entries: the Log4Net.config and Web.config entries under config/Backend, plus both dated logs under log/Backend. It should also check that today's entry contains the line log4net wrote, which proves it is the real file and not an empty match. Unlike the older test, I do not filter out SystemInfo.txt, and I still need to confirm the generator's output here really contains no such entry. One edge case is a run that crosses midnight. DateTime.Today is read several times, so log4net's file name and the expected name could disagree. That is probably rare enough to accept, but it is worth knowing if the test ever flakes.